On the credits screen, when the scrolling credits finish on their own, the game returns to the main menu but leaves the Android back-button handler registered. If the user presses back, or the credits end after the user has already left, a second transition to the main menu can start. Leaving the credits screen should happen exactly once, by whichever path comes first.

Today `OnBackButton` unregisters the `EVENT_ON_ANDROID_BACK_BUTTON` handler and then calls `StartZone(Constants.MAIN_MENU)`. `OnCreditsFinished` only calls `StartZone`. So after the credits end naturally, the `OnAndroidBackButton` subscription probably stays alive. A later back press could then fire on a screen that is being torn down. The other way round also goes wrong: if the user backs out while the tween is still running, the tween's finish callback can still arrive and start the main menu zone a second time.

I'll add a private `m_creditsClosed` flag. `OnBackButton` sets it. `OnCreditsFinished` returns early if it is set; otherwise it sets the flag, unregisters the back-button event the same way, and starts the zone. I considered stopping the tween or removing its finish callback in `OnBackButton`, but a flag covers both orderings without depending on tween internals. I haven't confirmed that `OnAndroidBackButton` routes through `OnBackButton`, so that still needs a look. A test should check both orderings: back pressed before the credits finish, and credits finishing before back is pressed. Each should start the main menu zone once and leave no handler registered.